When the device-data update fails, either because the database write is rolled back or because an exception is thrown, the method still returns the HTTP status code from `response.code`. The caller reads that as a normal result, so local DB failures go unnoticed. The method should return a distinct failure value in both cases so that callers can tell a failed update apart from a successful request.

Today, after the HTTP request, the method builds SQL and opens a `DBAccess` on MNT.db inside a transaction. If the write fails, it logs "機器データ更新失敗", rolls back, closes the connection and returns `response.code`. The catch block logs the exception and also returns `response.code`. The existing comment even says the caller gets the HTTP status code rather than a DB result. The problem is that a server success code comes back even though nothing was stored locally, so the caller has no way to see the failure.

I'll return -1 on the rollback path and in the catch block, and rewrite the comment to match. Status codes are never negative, so -1 cannot be mistaken for one. The success path and its return value stay as they are. In the catch block, `response.code` could also be unset if the exception happened before or during the request, which is another reason to return a fixed value there. I still need to check the callers of this method to make sure they treat -1 as a failure and do not compare only against particular status codes. A test should force the DB write to fail and check for -1, force an exception and check for -1, and confirm the success path still returns its usual value.